Screaming misbehaves in three ways. A second scream right after one ends should be refused until the cooldown runs out, then allowed again. A scream cut short, or attempted during cooldown, should end as cleanly as one that times out, so the player is not left stuck. Loop point particles should spawn facing the scream's direction, not at a near-zero tilt.

When a scream starts, the code sets screamCoolDownCount to screamCoolDownMaxTimer, but nothing here counts it down or keeps screamCoolDown in step, so the cooldown probably never gates a new scream the way it should. I'll decrement the count by Time.deltaTime in the per-frame branch that runs outside a scream, next to where screamLegacyList is cleared. screamCoolDown becomes true while the count is above zero, and it is set true as soon as a scream begins. The branch taken on a false argument or a call during cooldown now only sets screaming to false. That leaves the rest of the end-of-scream work undone, likely including PlayerControl's flag. So I'll zero screamCount and call Screaming(), letting it take the same path as running out of time instead of copying that cleanup. The LoopPoints spawn passes Quaternion.Euler(transform.forward), which reads a unit vector as angles in degrees. transform.rotation is what's meant, and SpawnPoint and LevelManager's reset need the same fix.

A test should scream, wait for the scream to end, and check that an immediate second scream is refused with ghostPower unchanged. After several more seconds a scream should start again. It should also check that a fall straight down during a scream leaves the loop list empty.